The caption file code is hard to read in a few places because of cryptic local names. In the ASS dialogue parser, the column lookup helper is named with a single letter, so calls like I("Start") don't say what they return. In the ASS time formatter, the variable holding the rounded total is called ms even though it counts centiseconds, and a trailing comment has to correct the name. Rename these so the code explains itself, as part of a wider naming cleanup in the codebase. Parsing and output must stay exactly as they are.

The ASS Dialogue parser splits each line into at most format.Count fields and looks up columns through a local function, I, that wraps format.IndexOf. It uses I to check that Start, End and Text exist, to read the times and body, to find Style, and to copy Layer, Name, MarginL, MarginR, MarginV and Effect into AssFields. Nothing is broken, but I reads like an index variable or an interface prefix, and "if (I(n) is var i && i >= 0)" puts two letters side by side that mean different things. I'm calling it Column, which says the value is a column position in the Format line. I'm keeping it a local function, not switching to a dictionary built once per line, because the aim is only readability and the behaviour has to stay identical, including the -1 result when a column is missing.

In the time formatter, the value is Math.Round(Math.Max(0, t) * 100) cast to long. That is centiseconds, but the variable is called ms with a comment saying so. Naming it centis lets me drop the comment. The divisors 360000, 6000 and 100 and the output formats stay the same, so 3723.456 still gives "1:02:03.46" and times under an hour still leave out the hour part.

This belongs to a wider naming pass. SigningStore's tuple fields become Start and End, with the store test updated to match. WordClock uses named A/B tuple fields and calls its local list pairs. TranscriptWriter names its sentence list sentences and drops a pointless interpolation marker on a constant string. The existing caption round-trip tests should still pass unchanged. If there is no test for a Format line that reorders columns or leaves out Style, one is worth adding, since that is where the column lookup matters.